Disposing an Exchanger that was created with a wildcard routing key such as "lab.*" does not remove the queue's binding. The unbind is sent with the key after its trailing star has been stripped, which never matches the binding that was made. The queue therefore keeps receiving messages after the exchanger is gone. Dispose should remove exactly the binding that creation set up, while Send keeps its current default key.

When the routing key ends in a star, the creation path binds the queue with the full key, for example "lab.*". It then builds the Exchanger with the star removed, so m_routingKey holds "lab.". That is deliberate, because Send defaults to "lab." followed by the payload's Type. Dispose, however, calls QueueUnbindAsync with m_routingKey. The broker is asked to remove a "lab." binding that does not exist, and the real "lab.*" binding stays in place. Queues built this way keep their bindings after disposal.

I could strip the star again inside Dispose, or rebuild the key by appending "*". Both would mean guessing after the fact which keys were wildcards. I would rather store the key the queue was actually bound with. I'm adding a readonly m_bindingKey, filled from an optional constructor argument that falls back to routingKey when it is null, and the wildcard branch passes the original key. Every other constructor call keeps its current behaviour without being touched. Dispose then unbinds with m_bindingKey, and m_routingKey stays as the default for Send. The unbind task is still discarded, so failures stay unobserved. That is a separate issue, and I'm leaving it alone here.

A test should bind with "lab.*", dispose the exchanger, and check that the unbind uses "lab.*". It should also check that Send still defaults to "lab." plus the Type. A plain non-wildcard key should bind and unbind with the same key. I should also check whether any other place that builds an Exchanger with a changed key needs to pass a binding key too.